The test comments in the placement play tests are tagged with codes such as J4, J6 and J5, J10 and J13, J11, J12, J7 and J8, J16 and J31, and the class summary lists them as a range. Those codes mean nothing to someone reading the tests on their own. They also go stale whenever the planning list they come from is renumbered or dropped. The comments should describe each test's behaviour in plain words, with no opaque references, so the tests read for themselves and stay correct without that outside list.

Each test in PlacementTests opens with a comment. All of them start with one or two codes, like "J4:" or "J10 and J13:", and then give a description of the behaviour under test. The class-level comment says the tests cover the parts placed in the heroes', zombies' and modes' assets and gives the list "J4-J8, J10-J13, J16, J31" in parentheses. The descriptions are already full sentences. The codes add nothing a reader can use unless they also have whatever list assigns them.

The problem is the codes themselves. They point at some outside planning numbering. Nothing in the test file defines them, so a reader can't tell what J31 is without going elsewhere. If that numbering changes, the comments go wrong quietly, because no compiler or test run checks them.

My fix is to strip the code prefix from each comment and capitalise the sentence that was left behind. "J12: walkers frenzy after a while" becomes "Walkers frenzy after a while", and "J7, J8: a mode of its own scene" becomes "A mode of its own scene". The class comment loses its parenthesised list and keeps the rest of the sentence. Another option is to keep the codes and explain them somewhere. That keeps the dependency on an outside numbering and makes a second place that has to stay in sync. The descriptions already say what each test checks, so dropping the codes is the simpler route.

There are a few small points to watch. Some comments run onto a second line, for the knight boss and the Hoplite. Only the first line carries the code, so the continuation lines stay as they are. Some prefixes name two codes with different joins, "and" in some and a comma in others. All of those forms should go, and what follows should read as a proper sentence. The test names, the [Fact] attributes and the bodies are left alone: EndlessSpawnerSpreadsZombiesAndGrowsThemOverTime, KnightBlocksButWhilePullingItsSwordAndItsKillCompletesTheWorld, HopliteLungesWithItsSpearAndBlocksBlowsFromTheFront and the others keep their exact behaviour.

No other file changes. I still need to search the project for these J-codes and handle them the same way, so no stray reference is left behind. I also need to check whether any document or build script expects the codes in comments. That seems unlikely, but I haven't confirmed it.

No new test is needed, because nothing a test can observe changes. The thing to confirm is that the existing play tests still compile and pass as before, which shows the edit touched only comments. A quick grep for the pattern of a capital J followed by digits and a colon in comments would show that no references remain.